When the OfficeCryptor isn't installed, or its registry key is missing, encrypting or decrypting attachments doesn't fail cleanly. Both Encrypt and Decrypt should just return false in that case, with a log entry, so callers can handle the failure like any other.

Encrypt and Decrypt both begin by calling GetOfficeCryptorInformation and then use the returned info to launch encrypt.exe or decrypt.exe. When the cryptor isn't installed, that lookup probably returns null. The next access to the info then throws, instead of producing the false result the method's callers expect. I'll guard right after the lookup in both methods: log "no officecryptor found, return false" and return the existing result variable. That variable is presumably still false at that point, but I'll confirm its initial value before relying on it.

Returning false rather than throwing keeps the cryptor's contract as a boolean. The signer code throws an ArgumentException when its info is missing, but its callers work differently. The test should delete the Cryptor key under SOFTWARE\Zalritec and assert that both Encrypt and Decrypt return false without throwing.